The style lookup in the VisualStyles code depends on the VisualObject assembly's `FindVisualManager` helper and on an unused LAF interfaces import. Its own `PELTELOR.ElreVia.VisualStyles.Utilities` helper should be used for this instead, so the style code builds against its own helpers and doesn't need `VisualObject.LAFInterfaces`.

Right now, when an object stub has a parent (`ParentObjectGuid` not empty), the style derivation calls `PELTELOR.ElreVia.VisualObject.Utilities.FindVisualManager` with the project handle and the parent guid. If that returns a non-empty guid, it reads the style through `StyleFromVisuMgr`. Without a parent it goes to `DerivePoolOrLibStyle`. The file also imports `PELTELOR.ElreVia.VisualObject.LAFInterfaces`, and probably nothing here uses it. Across this part of the code, dependencies are being moved onto VisualStyles' own helpers, for example the editor's `StyleAttributesHelper`.

I'll switch the call to `PELTELOR.ElreVia.VisualStyles.Utilities.FindVisualManager` with the same arguments and drop the unused using. The fully qualified name keeps the call from resolving to the identically named class in VisualObject, which is still imported. I still need to check that the VisualStyles version exists with the same signature. It must also return `Guid.Empty` when no manager is found, so the fallthrough behaves the same. A test should confirm that a parented object resolves to its visual manager's style, and that an unparented one still uses the pool/library path.